The stage selector component uses placeholder local names such as num, num2, num3 and obj. This makes the holder-unlock count, the scroll-to-stage offsets and the "most mission stage" lookup hard to follow. The comments have to explain what each variable holds because the names do not. I want these locals renamed to say what they hold: the number of unlocked holders, the stage's vertical offset, the clamped scroll amount, the half-view shift, the found controller and the last stage id. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the stage and scene controllers.

The setup code works out how many holders to unlock. It divides missions.Count by 10 and takes the ceiling, then stores the result in a local called num. Each holder whose index is below that count gets SetUp(missions), and the rest go to the locked branch. The scroll routine finds the target StageSelectorController and uses three more placeholders. num is the target's y minus the scroll view's y. num2 is its negation, clamped so it never goes above zero, and it is passed to MoveAbsolute. num3 is half the panel's view height, capped at -localPosition.y, and it is passed to MoveRelative. GetStageObject names its controller obj, and GetMostMissionStageId tracks the last seen stage_id in num. Nothing is broken. The names just tell the reader nothing, and the comments carry all the meaning.

The fix is to rename only. I will use unlockedHolderCount, stageOffsetY, scrollY, shiftY, stageSelectorController and lastStageId. I considered inlining the negation, or switching the clamps to Mathf.Min. That would be shorter, but the comparisons have to stay exactly as they are. The rule is "if greater than 0, set to 0" and "if greater than -localPosition.y, cap it". Rewriting them would turn a naming pass into a change in logic. The same goes for GetMostMissionStageId. It returns the first stage whose result is 0 or below. Otherwise it returns the last stage it iterated, or -1 when userMissions is null or empty. I keep that loop and its early return untouched.

There are a few edge cases to keep in mind. The scope of scrollY and shiftY must stay inside the null-check branch. The name stageSelectorController in GetStageObject is a local inside an instance method. Before settling on it, I need to check that it does not clash with a field of the same name, because a local would shadow the field. A careless edit that shadowed something else could quietly change what gets read. The same naming cleanup runs through the sibling controllers too: the holder's prefab instantiation, the stage info drag-swap loop, tab button sounds, the rescue scene request, and the scene transitions. I want the naming style to stay consistent across them.

For verification, existing behaviour should be pinned down. With 25 missions, exactly three holders should be set up and the rest locked. Scrolling to a stage below the view's origin should clamp the absolute move to 0. The relative shift should be capped by the current offset. GetMostMissionStageId should return the first unfinished stage, the last stage when all are finished, and -1 with no missions.